When several documents are integrated in one call, the customer (individual or entity) resolved for the first document carries over to every later document. Documents belonging to different people end up under the wrong customer. The integration also fails with a null reference when a detail line has no VAT record or its registration has no fee. In the VD failure path, it tries to cancel an external invoice that may never have been created. Several rethrown errors also drop the underlying exception. Each document should get its own customer, missing optional data should be tolerated, and errors should keep their cause.

The loop over `list` fills `individual` and `entity` only while they are null. Because these are the method's parameters and are assigned in place, the first document's `spoindividuos` or entity sticks for the rest of the loop, and later documents never look up their own. I want every iteration to start from what the caller passed in. So before the loop I copy the incoming values into locals, `paramIndividual` and `paramEntity`, and at the top of each iteration I restore `individual` and `entity` from them. That keeps the existing "fill only if null" logic intact, so a caller-supplied customer still wins for all documents. I prefer this to rewriting the lookup into per-document locals because the rest of the loop body probably relies on those names.

In the detail mapping, `det.spoiva.iva_cntnacd` and the chain through `det.spoinscricoes.spotaxas` throw when the VAT or fee navigation is null. Null-conditional access on `spoiva` and `spotaxas` fixes that. If `spoiva` or `spotaxas` is null, `det_ivaexterno` or `ser_cntcodigo` simply becomes null, and the string checks fall through to the last branch, which now yields null too. I leave `spoinscricoes`, `spocenproj` and `spoprojectos` as they are. A fee without a cost centre would still throw, and whether that can happen still needs a look. Whether the downstream invoice integrator accepts a null `ser_cntcodigo` also needs checking.

In the catch for VD documents, `iDocument` may still be null if the failure came before the external invoice was created. Calling `CancelInvoice` on it would then raise a new error that masks the original one. I guard that call with a null check. I also pass `e` as the inner exception, the way the generic branch already does. The final "Não existem condições…" exception similarly gets `ex` attached, so callers and logs can see the real cause.

A test should integrate two documents with different individuals, pass null for both parameters, and assert that each document is attributed to its own individual. Another test should pass an explicit individual and check that it is used for both documents. Further tests should cover a detail with no `spoiva` and one with no `spotaxas`, and a VD failure before `iDocument` is assigned. For the VD case, no cancel call should happen and the thrown exception should carry the original inner exception.